When a test asks for open message boxes to be closed automatically, the timer that does the closing is never stopped. It keeps firing after the test ends and can close forms belonging to later tests in the same run. Each test's closing behaviour should end with that test. The option to spare one form is unused and can go.

Today ChiudiFinestre builds a new Timer with a 200 ms interval on every call. It attaches a Tick handler that closes every form in Application.OpenForms except the optional `tranne`, records each title in Chiuse, and starts the timer. Nothing keeps a reference to that timer, so nothing ever stops or disposes it. Once the test finishes, the timer keeps ticking. It then closes whatever forms a later test opens and adds their titles to a list owned by a test object that is already gone. That makes failures depend on test order.

I will make the timer a field of Ambiente, created with the instance. Ambiente will implement IDisposable and dispose that timer in Dispose. xUnit disposes a test class instance that implements IDisposable, so each test's timer dies with its test and derived classes need no extra work. ChiudiFinestre will start that same timer instead of making a new one. I am also dropping the `tranne` parameter and closing every open form, since callers probably use it only for message boxes. I still need to check that no caller passes a form. If a derived class already implements Dispose, it will need adjusting. A test should show that after one test that uses ChiudiFinestre has been disposed, a form opened afterwards stays open and nothing more is added to the old Chiuse.